The factory methods in the Batcom Battery model use a local named `um` for a new Battery, and the Belatron Charger model uses `iCharger`. Neither name says what the object is, so the code is harder to read. Rename the locals after the type they hold, with no change in behaviour.

In the Battery class, both the cached lookup and the static `Create(BatcomJDevice)` follow the same steps. Each calls `Program.DataManager.Create<Battery>(true)`, sets `BatcomDevice` and `Identifier`, then caches the object in `smCache` under the device identifier or returns it. The local is called `um`, which is unclear and probably left over from another type. The Belatron Charger factories use `iCharger`, which suggests an interface even though the variable is a concrete `Charger`. I'll rename them to `battery` and `charger` so each name matches its type and the two models read alike.

This is a rename of locals only. The cache key, the cast to `BelatronDevice`, and the order of the assignments stay the same. Nothing outside each method can see these names, so no other code needs to change. A test is hardly needed. At most, it can check that the cached lookup returns the same instance for a repeated identifier and that `Create` sets `Identifier`.